Today, INSERT and UPDATE on a table definition do nothing and just report failure. They should actually write the record, trimming texts to size and skipping fields that are not persisted, the same way Gravar prepares a row. INSERT should fill in the generated key, and both should report success or the database error message.

In the same area, CarregarTodos and Carregar should query the table named by GetNome instead of the class name. Excluir should work on a freshly built instance. Reloading the list control should clear its old items.

The DbSql class already knows how to build the SQL, through getInsertCommand (with an excluded identity column), getUpdateCommand (keyed on field names) and getCurrentIdentity. These are private, though, so only DbSql's own Update path can use them. That path suits Gravar, but it gives no success code or message. INSERT and UPDATE need those for their result objects. So I am making these three builders internal, not public. That way the table-definition code in the same assembly can run the built command through ExecuteNonQueryResult and copy its Sucesso, Codigo and Mensagem into the result. I don't want to copy the SQL-building logic into the other class.

The row preparation that Gravar does moves into a shared method, so the three callers trim texts the same way. For INSERT, the identity column is the auto-increment field with no value. I exclude it from the command. After a successful insert I read it back with getCurrentIdentity and write it into the key property, converting to the underlying type so nullable keys work. Tests should check that the second insert gets code 2. They should also check text truncation, the update of Obs, and that an insert into a dropped table returns failure with a non-empty message.